The main window does not fill its report template list or its export types when it opens, because its Shown handler is never wired up. The form is also still built against the Core library namespaces. It should bind to the MelriTo, WfpDAL and System.Data.SqlClient libraries the rest of the project now uses, and it should populate both lists on first display.

Right now FrmMain_Shown is an ordinary private sub with no Handles clause. In the partial FrmMain it is probably hooked up nowhere else, so InitReportsList and InitExportTypes never run when the window appears. Adding Handles Me.Shown follows the pattern the other partial files use, such as the FormClosing handler and the empty designer stubs. I prefer it to an AddHandler in the constructor, which would need a constructor edit and could attach the handler twice if the designer file ever wires it too. InitReportsList now lives in another partial file, so I need to confirm it and InitExportTypes each exist exactly once across the compiled partials.

The imports also have to move off WfpCommCore and WfpDALCore to MelriTo and WfpDAL, and off Microsoft.Data.SqlClient to System.Data.SqlClient, to match the sibling files. C_MssgBox, C_Data and C_ConnStr must resolve under the new names. A test should check that the template submenu and export types are filled once the form has been shown.